In DualEntitySettingsBaseModel, some local variables have names that mislead anyone reading the dual-entity code. A variable called `tuple` holds one label entity, not a tuple. This happens both where a symbol shape is locked into its cell and where a single saved entity is placed into a dual entity. A variable called `list` holds the entities found on each label of a saved design. Please rename these so each name says what the value actually is. Behaviour must not change. This matters because the bounds-locking and undo logic here is easy to misread.

The class has a method that creates a symbol shape for the selected dual entity. It converts the deflated inch bounds to screen dots and casts `shape.LabelEntity` to EntityWithDynamicProperties. It then sets IsBoundsLocked and the four bound properties on the result, and clears CanMove and CanResize. It then adds the entity to `SelectedDualEntity` and pushes an AddToDualEntityHistoryItem, before the twin is refitted. That casted entity is named `tuple`, but nothing about it is a tuple. It is the symbol's label entity. Another method handles the case where exactly one entity is found, and it reuses the name `tuple` for `entitiesList.First()`. It sets the vertical position property to 1, locks the bounds the same way, and adds the entity to the dual entity. FindEntitiesOnSavedLabelDesign gathers a `List<IEnumerable<EntityWithDynamicProperties>>` named `list`, with one entry per label, and an empty entry when a label has no entities.

The problem is only readability. The name `tuple` makes a reader look for paired values. In the two-entity branch, pairs really do matter, so the name is doubly confusing. A bare `list` hides the fact that each index stands for a label number. The existing comment about keeping indexes aligned with label numbers depends on that being clear.

I'll use names that match each role. In the symbol method the variable becomes `symbolEntity`, which matches the comment that "the symbol joins the cell". In the one-entity branch it becomes `singleEntity`, because it is the only entity in that branch. In the finder it becomes `entitiesPerLabel`. I could use one shared name such as `entity` for both `tuple` variables. But the two have different origins: one is cast from a shape, the other is taken from a found list. Separate names keep that difference visible.

I considered also pulling the repeated bounds-locking calls into a helper, since both sites set IsBoundsLocked and the same four bounds. That would change structure, though, and the symbol site also clears CanMove and CanResize. I'm keeping this strictly to renames so the work stays a pure rename with no risk to behaviour.

All the changes are local variables inside method bodies. No signature, property string or public member changes, so no other file needs updating. I need to catch every use of each name. In the symbol method that includes the AddEntity call and the history item constructor. In the finder it includes both `Add` calls, one in the branch where entities are found and one in the else branch that adds an empty list, plus the return statement. The property key strings such as "TopBounds" and "DualEntityVerticalPositionProperty" must stay exactly as they are. The `as` cast still returns null if the entity is not an EntityWithDynamicProperties. I'm not changing that behaviour here; the rename leaves it as it is.

Since behaviour is unchanged, no new test is strictly required. Existing tests, if any, should still confirm a few things. A created symbol should end up with bounds locked, CanMove and CanResize false, and be a member of the selected dual entity, with its undo item after the shape-creation undo item. A single saved entity should get vertical position 1 and locked bounds. The finder should return one entry per label, including empty ones, in label order. A clean build also confirms that no stale reference to the old names remains.